When a plant is touched a second time, the pooled plant trigger effect does not stay where it was placed for that touch. It moves toward where the pooled object sat when it first woke up. Each play should happen at its current spot, so that a reused effect shows at the plant that triggered it.

PlantsTriggerFX records `pos` from `transform.position` once in `Awake`, along with `axis`. `MoveFade` then probably animates from `pos`. For a pooled object, `Awake` runs only once. So after the pool moves the effect to a new plant and calls `MoveFade`, the motion is probably based on the stale position, and the effect drifts back toward its first location. I will take the snapshot at the start of `MoveFade` instead. That call is the real start of each play, so `pos` then reflects wherever the pool has just placed the object. `axis` stays captured in `Awake`. I am leaving it alone because rotation probably does not change between uses, though that still needs a look.

The existing test only checks the position right after the first touch, with no time passing, so it cannot catch this. I will cover the first two cases, placing the palm at a different height each time (3, then 4) so that pooled entry 0 is reused at a new spot. I will also advance time by 0.1 before checking that the effect sits at that iteration's position.